The menu windows in this file stop building. The options type they fill in has had some of its members renamed. Two of the settings used by every window setup here, showing the title and the border texture, no longer match the member names on that type. All five window setups in this file need to compile against the current member names again. Each window must keep the same look it has today: title shown, no border texture, and everything else as it is. These menus are part of the app's navigation, so they must build and open as before.

Each of the five window setups in this file builds an options object with the same block of initializers: IsParentPanel false, the title flag set true, CloseButtonTexture "MWIN_TEXBUT_DEFAULT", FontName "Main", and the border trio with all three members null. The options type now names two of these members differently. The flag set by ShowTitle is now BWr, and the member set by BorderTexture is now BWX. The related menu code elsewhere already sets BWr = true in place of ShowTitle on Window.WindowOptions, so the title mapping is consistent. What the short names mean is unclear, so I keep the existing comment "Show window title" next to BWr. That way a later reader still knows what it controls.

The fix is to rename the two members at each call site and keep the values exactly as they are: true for the title and null for the border texture. I am not adding aliases or wrapper properties on the options type to keep the old names alive. The other files that change with this one move their callers straight to the new names, and a second spelling would split usage. I need to be careful with BWX. In other option types it replaces HelpText, but here it replaces BorderTexture. I should check it against the members of the type actually used in this file rather than assume one meaning throughout. BorderOverlay and BorderCorners keep their names and stay null.

All five blocks are near-identical, so I should make sure none is missed. Any other setup in the project that still uses the old names also needs a look. A test should confirm that these menus build, and that each window still shows its title and draws no border texture.